Saved Monte Carlo results can only be deleted or overwritten today; there is no way to reopen one from the project's operation screen. Users want to pick a saved Monte Carlo result for the current simulation and reopen it in the simulation parameter editor with its stored parameters, so they can review or rerun past analyses without rebuilding them by hand.

The operation form already opens other dialogs through button handlers, and FrmMcResultList currently serves only the save flow: it lists saved Monte Carlo results for a project and simulation, and it reports IsSaveClicked and GetMcSaveName. I plan to reuse that list instead of building a separate picker. I will add an open mode that reveals a hidden open button. Its handler refuses to proceed when no row is selected, showing the existing ERR_035 message, and otherwise records the choice and closes the form. The caller checks IsOpenClicked and returns quietly on cancel.

On the operation form, a new button handler creates the list with _pjInfo.ProjectName and _simName, enables open, and shows it modally. It then gets McExecApp through AppLogicFactory, in the same way as the other app classes, and loads the McParam for the chosen save name with LoadMcParam. That method probably has to be added or confirmed in McExecApp. It then opens FrmSimParamEdit with the sheets file path, the loaded parameters and the save name, which probably needs a matching constructor overload. The designer must wire the new buttons. Tests should cover three cases: open with no selection shows the error, cancel does nothing, and a chosen result reaches the editor with its saved parameters.